When a player collects a key, a puzzle piece, or an instant cash pickup during a bingo round, only the stat card flashes. Nothing appears where the pickup happened, so the player can't easily tell what they gained or how much. Each of these pickups should show a popup at the pickup's position with the amount gained. The controller also needs to build against the current ball type and state naming.

Right now the key, puzzle-piece and instant-cash handlers in LevelController_Bingo each add to levelKeys, levelPuzzlePieces or levelCash and then call StartEffect on the matching statCards entry. Each handler already receives a world position, `pos`, and never uses it. The controller already has bingoCardXpPopupPrefab, so I can reuse that prefab: instantiate it at `pos` with no rotation and call InitFromController with the amount just added. That amount is keyCount, puzzleCount, or the CoinCollectAmt from the global database's bingoGlobalDatabase. I'm not adding a separate popup type per reward. The existing XP popup takes an amount and is what the round scene already wires in as its XP popup prefab, so one prefab is enough. I still need to check that InitFromController accepts an int and shows it sensibly for non-XP rewards.

Two other edits ride along. BingoBall.Type now calls its regular ball Number instead of `ball`, so the card-number match has to compare against Type.Number. State also gains an Init value ahead of Countdown. That shifts the numeric values of the later states, so I need to check any code that stores or compares State numerically, and what the default state now is. A test should collect each pickup and assert that the counter rises by the amount the popup shows. It should also check that only Number balls match card numbers.